The tests for how the translation servlet deals with DTUs only cover DTUs that answer with some byte reply. Two cases have no coverage. The first is a DTU that fails while handling a request. It should end only its own executor thread and give the client ERROR_INTERNAL, storing nothing. The second is a DTU whose queue has gone quiet for more than two minutes. It should be dropped, so a conversion request gets ERROR_NO_DTU rather than being sent to it. Both behaviours should be pinned down so they cannot regress unnoticed.

DtuRepliesAreSortedByTheirFirstBytes is a theory fed by DtuReplies. Each row gives the bytes a DTU sends back, the expected code and info, and the files expected in the store. The test registers a CATMessageQueue whose handler always returns that reply, then drives a request through the servlet. It checks the result and what was written to install.Store. Every row is a reply the DTU actually produced, so the path where the DTU throws is never exercised.

The failure case fits the existing theory well. It needs the same install, session, servlet call and store check, and it expects an error code, no info, and an empty store. A separate fact would repeat all of that. So I add a row whose reply is null and let the handler turn null into an InvalidOperationException ("DTU down"). Every other row keeps returning its bytes unchanged. The row expects ERROR_INTERNAL with null info and no stored files. I also extend the comment so it says a failing DTU ends its executor thread only. How the servlet actually maps that exception still needs a look, but the test states the intended outcome.

The silent-DTU case gets its own fact, because its setup differs. The handler would happily return "model", so the request could only be refused because the queue has been dropped. If the drop logic breaks, the test would see success instead of ERROR_NO_DTU and fail clearly. I set queue.lastPing to 120001 ms in the past, just past two minutes. That is stale whether the cutoff compares with > or >= against 120000. I need to check that lastPing is writable from the test assembly. The request is a Path request for a CATPart, and both tests unregister the queue in a finally block so later tests are not affected.

Alongside this, the random-number helper calls Math.Abs on a random int. For int.MinValue that overflows, so I take the absolute value as a long in both places. The digit-trimming stays as it was. That fix depends on a random draw, so these tests do not target it.